The chapter scripts, this one included, no longer build against the current engine scripting API. Calls here lean on optional parameters and named arguments: `FadeOut` with no argument or with only a duration, `MenuTool.SetSelectable` with only a tool ID, and `CameraPause(pause: …)` / `FlagManager.SetFlag(…, value: …)` with argument names. These calls are no longer accepted. Every call needs to compile again while keeping exactly the same behaviour: the same fade lengths and volumes, the same tool unlocks, and the same flag and camera timing. Scene flow must not drift while the scripts are brought back into line.

Right now this script calls several engine helpers in ways the API probably no longer allows. `Window3DGeneric<int>.CameraPause` is called with the named argument `pause:`, and `FlagManager.SetFlag(7, …)` is called with `value:` in four places. `BGMManager.Get(...).FadeOut` appears once with only 30 and twice with no argument at all, for "3BGM5" and "3BGM3". `MenuTool.SetSelectable` receives only the tool name for "TOOL_KNIFE" and "TOOL_STUNGUN". All of these depend on optional parameters or on particular parameter names. The sibling scripts show the same pattern: a bare `CameraPlay()`, a bare `CameraPause()`, and one-argument `BGM_FadeIn`, `Crescendo` and `Decrescendo`. That points to the helper signatures now requiring every argument, with parameter names that no longer match the ones the calls use.

For the named arguments, the lowest-risk fix is to pass the values positionally. A bool passed in position is the same bool, so the camera still starts paused before `WindowGeneric<int>.OpenB()` and resumes one frame later. Flag 7 still toggles in the same order relative to `HighWayAnim` and `animNo`. I considered keeping the names and renaming them to whatever the helpers use now. Positional calls don't depend on parameter naming at all, and they read the same as the calls in the other scripts.

The optional arguments need more care, because I have to supply the values the defaults used to provide. I plan to write `FadeOut(30, 127)` everywhere. The call that already passed 30 keeps its duration, and the two bare calls get 30 as well. The second argument, 127, is the maximum volume the other scripts also use for `FadeOut` and `BGM_FadeIn`. I'm assuming the old defaults were 30 and 127. I still need to confirm that in the helper definitions, because if the old default duration differed, the two bare fades would change length. For `SetSelectable`, I'm passing 1, on the reading that this was the "selectable" default. That also needs a look at the signature, since a wrong value here would leave the knife or stun gun locked.

Timing is the main edge case. The "3BGM8" fade is paired with `SystemManager.TimeWait(30)` before `BGM_Stop`, and the comment there depends on the two numbers matching. Keeping the fade at 30 preserves that. The "3BGM5" fade runs just before a curtain close/open pair, and the "3BGM3" fade runs just before `VisualSceneManager.CloseB("VS821")`. If I picked a different duration for those, the music would end before or after the visual transition and the scene would feel different, even though nothing would break. The flag 7 handshake with `HighWayAnim` is unchanged in order, including the loop that stalls if nothing sets flag 7 again. This work doesn't touch that hazard.

Outside this file, the same rewrite has to be applied to every chapter script that calls these helpers. From what I can tell, that includes the camera, BGM and menu calls in the other scripts. I also need to scan the rest of this file for any remaining bare `FadeOut`, `CameraPlay`, `CameraPause` or `SetSelectable` calls, or other named arguments.

As for testing, the first bar is that the project compiles. Beyond that, a check should run this chapter far enough to confirm three things. Knife and stun gun are selectable after `Menu.OperateEnableB`. The BGM fades run to silence at the points where they used to, before each track is stopped and destroyed. The camera starts playback only after the window finishes opening.